The RectangleD struct's intersection, union, offset, conversion, equality and inflate code is hard to read. Local variables have names like ef, max and num2 through num4 that say nothing about what they hold. Expressions are cluttered with casts to double on values that are already double or widen to double anyway. I want these members to read clearly, with names that describe left, right, top and bottom edges and results. Their behaviour must not change at all: same results, same edge cases and same overloads called, because callers depend on the existing semantics.

Today Intersect(RectangleD a, RectangleD b) computes the overlap per axis: the larger of the two left edges, the smaller of the two right edges, and the same for top and bottom. If right >= left and bottom >= top it builds a rectangle from those values, otherwise it returns Empty. The locals are called max, num2, num3 and num4, so a reader has to work out that max is the left edge and num4 is the bottom. The instance Intersect copies the static result back through a variable named ef, and Equals and the static Inflate use ef as well. It is unclear why these names were chosen. None of them says what the value is, and in Equals it hides the fact that the value is simply the other rectangle.

The need here is readability, not a fix. I rename the locals after their meaning: left, right, top and bottom in Intersect; right and bottom in Union, next to the existing x and y; intersection in the instance Intersect; other in Equals; result in the static Inflate. I also drop the explicit (double) casts. In Intersect and Union the operands are sums of RectangleD fields, which are already double, so the casts do nothing. In Offset(PointF) and the implicit conversion from RectangleF the float values widen to double implicitly and exactly, as the existing comment on Offset already says.

I keep the algorithms exactly as they are and do not restructure them. The comments in these methods describe behaviour that callers may rely on, and I must not disturb it. Touching edges give a zero-size rectangle because of the >= comparison. Empty is indistinguishable from a real zero-size overlap at the origin. Union does not skip Empty, so Union(Empty, (5, 5, 1, 1)) stretches to (0, 0, 6, 6). Equals compares fields exactly, so NaN never matches. Only the names and casts change, and the comparisons, operand order and constructor arguments stay the same. Pulling the edge computation into a shared helper would be tempting, but it would touch more surface for no behavioural gain.

The one real risk is overload resolution when I remove the casts. In Offset(PointF) the call Offset(pos.X, pos.Y) now passes floats. If the struct has an Offset overload taking floats, or anything more specific than the double version, the call could bind to a different method or even recurse into Offset(PointF) through some conversion. The same applies to the RectangleF conversion if RectangleD has a constructor taking floats or other narrower types. I still need to check the struct's other Offset overloads and its constructors before relying on this. If an ambiguous overload exists, I keep the cast in that one spot.

Nothing outside these members should need to change. The public signatures stay the same and only locals are renamed. Since the file is the only one touched, no callers are affected.

Tests should pin the behaviour so the rename is provably neutral. They should cover Intersect of (0, 0, 10, 10) and (10, 0, 5, 5) giving (10, 0, 0, 5), a disjoint pair giving Empty, and the instance Intersect writing the same result back into the rectangle. For Union, Union(Empty, (5, 5, 1, 1)) should give (0, 0, 6, 6). Equals should be false when any field is NaN, and static Inflate should leave its argument unchanged. Offset(PointF) should move the rectangle by the exact widened float values, and converting a RectangleF should keep all four components exactly.